The application starts and shows the registration screen, but none of the controls respond. Pressing OK on the registration screen does nothing, so the user never reaches the main screen. Menu items such as Locate and GPS, the map zoom-in button, and the form's key presses are also inert. Every action the program offers should react to taps, clicks and keys again. Until it does, the program cannot be used past its first screen. This matters on the device as much as in automated checks that drive the form the way a user would.

The handler bodies all look complete. MenuItem97_Click sets up the Locate panel, MenuItem99_Click resets the measured distance and redraws the map, Reg_OK_Click reads the device ID, Form1_KeyDown moves around a calibrated map, MenuItem101_Click toggles Track_AS, and Map_Zoom_in_Click applies the zoom limits. None of these subs carries a Handles clause, though, so as far as these declarations go, nothing subscribes them to their control's event. The controls are declared Friend WithEvents (MenuItem97 is, for example), so VB only wires a method that names the event in its Handles clause. Without that, clicking does nothing and no error is raised. The same gap shows up across the other partial files of Form1: the map mouse handlers, Main_menu_MouseDown, OK_Getpos_Click, a run of MenuItemNN handlers, and Form1_KeyUp.

I could instead call AddHandler for each control in the constructor or in Form1_Load. But the fields are already WithEvents, and Handles keeps each binding next to the method it belongs to. It also survives the designer regenerating InitializeComponent. For the form's own keys, the right target is MyBase.KeyDown and MyBase.KeyUp, not a named field.

The risk is firing a handler twice. If the designer code or any load routine already calls AddHandler for one of these events, adding Handles would run the body twice per click. That would be harmful for the MenuItem101 toggle and for zooming. I still need to search the project for existing AddHandler calls on these events before adding the clauses. I also need to check every other handler-shaped sub in the partial class files. Each one either needs a Handles clause or is deliberately unhooked, and that call has to be made one by one rather than assumed.

A test should build Form1 the way Sub Main does, show it, and let Form1_Load run. It should confirm the registration screen appears with the menus blank and disabled. It should then raise Reg_OK's click through the control itself rather than by calling the method directly, because calling the method directly would pass even with the handler unwired. After a wrong code, the expected result is a "DEMO mode!" message, the main menu shown, and the menus enabled with MenuItem86 reading "GPS". The test needs to close any message box that pops up, and it must clean up any marker file it creates in the \Windows folder.